The hide-objects toggle in UIHidingObjects never gets unsubscribed when the component is torn down. Listeners pile up on the toggle's onValueChanged and keep calling into the component after it is gone. The teardown should actually detach the same handler that setup attached.

Setup in UIHidingObjects subscribes to toggle.onValueChanged with an anonymous lambda that ignores its argument and calls PressToggle(toggle.isOn). Teardown calls RemoveListener with a different lambda, one that forwards value to PressToggle. Those are two separate delegate instances, so RemoveListener matches nothing and the original handler stays attached. Each time the component is set up again, probably on every enable, another copy is added, and the toggle keeps invoking handlers on a component that should be detached. The fix is to subscribe and unsubscribe with the PressToggle method group itself. That gives equal delegates, so RemoveListener finds the one AddListener added. It also passes the event's value directly instead of re-reading toggle.isOn, which should be the same value at callback time. Caching the lambda in a field would also work, but the method group is simpler.

This only holds if PressToggle's signature takes a single bool, so I need to check that. The comment about checked meaning hidden stays. Both paths already guard against a null toggle. A test should toggle the component off and on, flip the toggle once, and assert PressToggle runs exactly once with the new value.